Our leaderboard manager is only a stub. Signing in, submitting a score and opening the leaderboard all do nothing, and errors and successes are silently dropped. Players need to actually authenticate, post their scores and see the board, and failures need to be visible when we debug.

Right now the init, ReportScore and show methods in LeaderboardManager each call CheckLeaderboardExists() and then have an empty body, so nothing ever reaches the platform. ReportError and ReportSuccess are also empty. I'll wire these to Unity's Social API. The init path calls Social.localUser.Authenticate with a callback. On success it goes on to PlayerAuthenticated(), and on failure it reports "Local user not authenticated". ReportScore calls Social.ReportScore with the score and leaderboard ID, and the callback routes to ReportSuccess or ReportError with a message that names both. The show method calls Social.ShowLeaderboardUI(). I'm keeping the CheckLeaderboardExists guard on every path, so behaviour when no leaderboard exists stays as it is.

For now the two report methods just Debug.Log, which is enough to see what is happening without adding UI. Calls are asynchronous, and ReportScore doesn't check that the user is authenticated first, so an early call probably fails and gets logged. To test, I'll mock Social and confirm that each callback outcome hits the right report path.